The test host's scene and prefab setup patches back-references by hand, one scene at a time. In the invite scene, the coaching scene and the achievement list, a child view's link to the scene or dialog that holds it starts as a blank placeholder, which would be a second root, and each case is destroyed and repointed separately. Any new screen with such a link would need the same patch. The union scene is also incomplete: its member panel prefab, campaign telops and free-top panel scroll have no parts, so tests that open those screens cannot use them.

Today the per-scene hooks in this table repair back-references after the fact. The invite scene's hook destroys the placeholder object behind e_TeacherSearch.e_InviteScene and e_TeacherAndStudent.e_InviteScene and assigns the scene itself. The coaching scene's hook does the same for e_CoachList.e_CoachingScene, guarded by a null check. The achievement list prefab does it for both of its panel lists' eAchievementScene. The pattern is the same each time: the wiring creates a blank object for a field whose type is a root component, and the hook throws that object away.

That patching is fragile. It depends on the author knowing about every child that points back at its holder, and it first builds a wrong object and then deletes it with DestroyImmediate. The coaching hook's null check suggests the placeholder is not always there, so these hooks already rely on details of the generic wiring. I would rather the wiring resolve a field that refers to an enclosing root by using that root directly. That rule belongs with the placeholder creation in the shared host code, not in this table. Once it is there, InviteSceneFile has no job left and the invite entry needs no hook. The coaching hook shrinks to its canvases, and the achievement prefab keeps only its tabs. If the generic rule is missing or matches too narrowly, these fields become stray roots again. The rule should also not replace a field that another part already fills on purpose.

The union scene needs additions, not removals. Its hook only builds the member screen's toggle tabs today. The member panel prefab e_UnionMemberPanelPrefab is a bare GameObject. Code that instantiates it probably expects a UnionMemberPanel component with its parts, so the hook has to add that component and wire its parts. The campaign telop scrolls on the lobby and the member screen, the free top's campaign telop, and its e_UnionPanelManager are placeholders with their own serialized parts. Each needs its parts wired the same way, so I run them through one loop rather than repeating the call four times. The cast to UnionScene becomes a local because the hook now reaches into the lobby and the free top as well as the member screen.

I am doing this now because the shared test host is gaining a real sign-in, which boots to the title, loads the master packs and logs in a registered player. Tests can then walk into screens like union, invite and coaching, where these links and parts actually get used instead of staying untouched.

Other parts still need a look. The generic rule has to cover the achievement dialog as well as scene roots, since its panel lists point at a dialog, not a scene. Any other hook in this table or the prefab table that does the same destroy-and-reassign should drop it too.

Tests should pin down identity. The invite scene's teacher views must reference that same InviteScene instance. The coach list's scene must be the CoachingScene. Both achievement panel lists must refer to their AchievementDialog, and there must be no extra root objects. For union, instantiating the member panel prefab should give a UnionMemberPanel whose parts are present, and the telops and panel manager should have non-null parts after the scene loads.